The three bulk-insert methods in the goods DAO (categories, goods items and goods options) use names that mislead readers. The running total is called res2, the chunked lists are called idsList, and each chunk is called ids, even though the chunks hold whole category, goods or option records, not IDs. Someone reading the code can easily think the returned number is a database-reported row count, or that only keys are being sent. Please give these variables names that say what they hold. Behaviour, the batch size and the returned value must stay exactly the same.

Each of the three bulk methods does the same thing. It takes a list of V2GoodsCategory, V2Goods or V2GoodsOption and cuts it into chunks of 70 with split, using unitCount. It sends each chunk to mSqlMapper.Insert under the matching statement: AddGoodsCategoryItemBulk, AddGoodsItemBulk or AddGoodsOptionItemBulk. It then adds the chunk's Count to a running total and returns that total. The comment in the category method already says the total counts rows as they were sent, not rows the database reports. The variable name res2 hides that, though. It sounds like a second result from the mapper. The chunk names idsList and ids are simply wrong, because the elements are full entity objects.

This is purely a naming problem, so I'll change names and nothing else. The total becomes sentCount, which matches the comment. The chunk list becomes batches, and the loop variable becomes batch. I'll use the same names in all three methods so they stay parallel and anyone comparing them sees the same shape.

I considered actually returning the mapper's result from Insert, which would make the number mean what res2 suggests. That would change what callers get back, and the comment records the sent-count meaning on purpose, so I'm leaving it alone. I'm also leaving unitCount and the unused totalCount as they are. Removing totalCount is harmless, but it isn't what was asked, and keeping the edit to renames makes it trivial to review. The statement IDs, the batch size and the exception handling stay unchanged.

No other code needs to change, because these are all local variables. Nothing outside the methods can refer to them, so callers and the mapper XML are unaffected. If tests exist, they should show that the returned value still equals the input count. They should also show that an input of, say, 150 items still goes out as batches of 70, 70 and 10, and that an empty list returns 0, assuming split yields no chunks in that case. That last point is probably true but worth checking.